The panel button setup runs over the panel list, and the missions panel appears in that list twice (at 1 and at 24), so its buttons get set up two times. Each panel should be set up exactly once. A stray comment about back buttons also sits above the wrong function and should move to the function it describes.

PanelButtons walks every entry in panels and, for each, reads its GUI_PnlColliders and builds a list from collidersInPanel before wiring the buttons. Because the missions panel is stored at two indices, 1 and 24, the loop reaches the same GameObject twice and repeats all of that setup on it. Whatever the loop adds or assigns per button probably ends up doubled or overwritten. I don't want to remove either entry, since other code probably looks panels up by index. Iterating over a HashSet built from panels keeps the array intact and visits each distinct object once. A distinct query would work too, but the set is short and plain, and I'll leave a comment on it noting that the missions panel appears twice and is set up once.

While I'm here, the back-button comment sits above Asking, so I'll move it down to BackButton where it belongs. A test should check that each button on the missions panel is set up once, not twice.